When a block is put into a group that has no type, or its linkable properties are otherwise taken from a definition entry that names none, every property is offered for linking, including the block's title, label and node ID. Grouping members then copies one member's identity onto the others, and a recall writes it back. Members should keep their own label and node ID.

Today GetLinkablePropNames walks the linkable-object entries that match the class and parent type. For each one it uses either the entry's allowed names or, when the entry names none, every name in srcNode.PropertyNames, and then filters out the denied ones. That fallback also takes in the identity properties: "title", AbstractNode.PROP_LABEL and Global.PROP_COMMON_NODE_ID. A group built on such an entry syncs those across members, so each member ends up with the others' label and node ID. I could add these names to each definition's deny list, but the fault lies in the "names none" fallback itself. So I keep a static array of the three identity names and leave them out of the fallback with Except. An entry that names one of them explicitly still gets it, so explicit definitions keep working. The denied filter and the numbered-property limit still run after this step as before.

For the test, I drop two Gain blocks into an untyped group, cancelling the property dialog each time. The grouping type should stay None, and the blocks should still read Zone A 000001 and Zone B 000002, with no exception thrown.